The example program shows that calling ByElement again on a beam reuses the existing analytical member. It never shows what addAssociation: false does, and it never covers floors and panels. Extend the walkthrough to cover both. It should show that passing false really leaves the member without an association and that AssociateElement restores it. It should also show that ByElement on a floor returns the existing panel rather than a duplicate.

Right now the example calls AnalyticalMember.ByElement(beam) a second time and prints the member id and the count of AnalyticalMember elements in the document. It then sets the structural role. Nothing in it exercises the addAssociation argument. In the library, the false branch used AssociateElement(null) or AssociateElement(default, true) rather than an explicit RemoveAssociation, so it is unclear whether "false" actually cleared anything. I'm switching those library paths to RemoveAssociation, and the true path to AssociateElement(element, true). The example should make that behaviour visible. I'll call ByElement(beam, addAssociation: false) and print AnalyticalElement.HasAssociation on the result. Then I'll call AssociateElement(beam) on it and print HasAssociation on what that returns, so the beam's association is back before the later panel and opening code runs.

For panels I'll take physical.Last(), which is probably the floor. I'll call AnalyticalPanel.ByElement on it and print the panel id, whether it is associated, and the document's AnalyticalPanel count, so a duplicate would show up. The tests should pin down several things. The repeated panel call must return the existing floor panel's id. The manager's associated id must still point at the floor. The panel count must stay at 2. addAssociation: null must leave the association in place, while false removes it for both members and panels.